The cash-sale settings page has four browse buttons, for person, warehouse, cash box and card reader. Each one opens its definition list in quick-pick mode and, on OK, refreshes its combo and selects the picked row. The four click handlers are near copies of each other, so any change to this flow has to be made four times and can drift. I want the shared steps written once, with each button only naming its list, combo and refill. The behaviour must stay exactly as it is now, including the card reader being selected by name.

Each handler works the same way today. It builds its list form (FrmPersons, FrmAnbar, FrmCash or FrmPos) with IsAdmin, ConnectionString and IsFast set in an object initializer. It then calls Picked, which runs CommonSetting.FormSetting with the form's contextMenuStrip1 and radGridView1, shows the dialog, and reports whether the result was OK. On OK the handler calls its Fill method on its combo and sets SelectedValue to frm.TafsiliId. The card reader is the one exception: it sets cmbPosCashSale.Text to frm.PosName. The only things that differ between the handlers are the form type, the combo, the fill method and that one selection rule.

I want one helper that takes the form, the combo and the fill method as an Action<ComboBox>, and does all the steps. The catch is that the four forms probably share no base type or interface exposing contextMenuStrip1, radGridView1, IsAdmin, ConnectionString, IsFast and TafsiliId. Picked could only take RadForm, and the caller still had to pass the menu and grid separately. An interface on all four forms would be the typed option, but it reaches into other files for what is a local cleanup. A generic method would need a lambda per member and would end up longer than the code it replaces. So I take the form as dynamic. I cast explicitly where I call FormSetting, so that call still binds at compile time, and I test `frm is FrmPos` to keep the card reader's select-by-text rule. The price is that a misspelled or missing member fails at run time with a binder exception, not at compile time. Dynamic also needs the Microsoft.CSharp reference, which I still have to confirm the project has.

Two details need a look. First, I cast the form to Form for FormSetting where Picked passed a RadForm. I have to check that FormSetting accepts a plain Form; if it only takes RadForm, the cast has to be to that. Second, the properties used to be set before FormSetting ran. Now they are set after FormSetting but before ShowDialog. If FormSetting reads IsAdmin or IsFast, that ordering matters, so I'll check it or set the properties first. The Fill methods must match void(ComboBox) to convert to Action<ComboBox>. They are already called with a single combo, so they probably do.

The edge cases stay as they are. On Cancel nothing is refilled and the combo keeps its value. The refill still happens before the selection, so a row just added in the list is present when SelectedValue or Text is set. The card reader is still matched by name, as its list gives back PosName and not a TafsiliId. No designer wiring changes, since the four handler names and signatures stay the same and each becomes a one-line call. Picked goes away.

A test, or a manual check given these are dialogs, should press each of the four buttons. For each one, picking an existing row with OK should refresh the combo and select that row. Adding a row in the list and picking it should leave it present and selected. Cancel should leave the combo untouched. For the card reader, the selection should come from the name.